The test-support helper that wires a screen's client parts keeps its own copy of the rule for which fields a scene fills in (public or [SerializeField], still null), separate from the copy the scene builder uses. It also reaches the scene builder's generic child maker through reflection by method name, which breaks silently if that method is renamed or overloaded. I want both helpers to follow one definition of "unset wired field" and to make a part of a runtime type by an ordinary call, so the rule and its callers stay in step.

Today `Wire` walks its component's type chain down to `MonoBehaviour`, collects declared instance fields that are public or marked `SerializeField` and still null, and, for client part types that are not screens, makes a blank child and recurses while `nDepth` is under 4. `Part` gets that child by looking up `Scene`'s generic `Child` once into a static `MethodInfo`, then calling `MakeGenericMethod(type).Invoke`. `Scene.Fill` runs the same field walk on its own, stopping at `MonoBehaviour` or `object`. That makes two copies of the wiring rule, and a reflective call that fails only at run time if `Child` changes.

I'll have `Scene` expose the walk as a lazy enumeration of unset wired fields, and have both `Fill` and `Wire` loop over it. `Wire` keeps only its own filters: depth, `Component` types, the client assembly, and not an `LMHGameUI`. I'll also give `Scene` a non-generic `Child(Type, …)`, have the generic one forward to it, and call it directly from `Part`. That makes the static `MethodInfo` unnecessary. Keeping reflection with a nameof lookup would still hide the signature from the compiler.

A side effect is that the shared walk also stops at `object`. `Wire` now stops there too instead of stepping onto a null base type for anything not under `MonoBehaviour`. The enumeration is lazy, and `Wire` only sets the field currently being yielded, which the enumeration has already checked, so writing during the loop is fine. Tests should show that a screen's nested parts are still wired to the same depth, that screen-typed fields stay for the scene to fill, and that buttons made through `Part` still get their collider.